During a task, the latest log line is supposed to reach TotalMsg every 2 seconds until a time limit based on the source size runs out. Instead, the periodic updates stop almost at once and only one more update comes when the limit ends. Users see progress freeze. Updates should continue until the limit, then stop.

TimingStartTimer creates the datetime timer, which posts the newest log line every 2 seconds. It then works out a TimeSpan ts from the source size, with 2 hours in one branch. At the end it calls datetime.Change(ts, Timeout.InfiniteTimeSpan). That call does not set a stop time. It replaces the 2-second period, so the timer fires once after ts and never again. The progress messages die right after the method returns.

Changing the period on datetime cannot express "run every 2 seconds until ts". I'll use a second, one-shot System.Threading.Timer that fires after ts and disposes both datetime and itself. The stop timer has to refer to itself inside its callback, so I declare it as null first and then assign it. If ts could ever be zero, the callback could run before that assignment, so I need to check that every ts branch is positive. I should also check whether anything else keeps the stop timer alive, because an unrooted Threading.Timer can probably be collected before it fires. A test should show updates still arriving every 2 seconds partway through and none after ts.